This demo program prints each expected failure, such as AddToDatabase(null), setting RowIdentifier to -1, GetFromObject on a hatch that carries no recipe, and SaveRecipeDataToXml under an unknown CacheKey, through its own eight-line try/catch on Autodesk.AutoCAD.Runtime.Exception. Every copy differs only in its label and the call it makes. The repetition hides what the script is showing and makes new error cases tedious and easy to get wrong. I want each expected failure written as one line, with console output that stays exactly the same.

The script is a top-level program. It steps through the builder, ComponentIdentifier and RecipeInformation APIs and prints what happens. Four times it runs a call that should end in an error status, catches Autodesk.AutoCAD.Runtime.Exception, and writes a label, a colon, a space and e.Message. The four blocks share the same shape. Only the label and the one statement inside the try change. They make up a large share of the file, yet they carry little beyond that one statement.

The fix is to pull that shape into one local function that takes a label string and an Action. Each call site then becomes one line that passes a lambda. The script uses top-level statements, so I can declare the helper as a static local function at the end of the file. Local functions in top-level programs can be called before they are declared, so all four call sites can keep their current positions, and the output keeps its order. Making the helper static is fine because every lambda carries its own captures. Those captures are builder, id, info and hatch. The helper itself needs no state from the surrounding code.

I could instead wrap the whole sequence in one try, or return a bool or the message from a Func. Both would change the behaviour. With a single outer try, the first failure would skip every later line. A Func-based helper would mean inventing return values for void calls. The existing code only prints and moves on, so an Action-based helper fits it exactly. I keep the catch narrowed to Autodesk.AutoCAD.Runtime.Exception, as it is now. Any other exception type should still escape and end the run, so a wrong exception type keeps showing up rather than being printed as if it were expected.

There are some edge cases. `id.RowIdentifier = -1` inside an expression lambda is an assignment expression. It is accepted as an Action body because assignment is a valid statement expression. `info.SaveRecipeDataToXml((CacheKey) 5)` keeps its cast inside the lambda. The builder, id and hatch variables are all declared earlier in the file, and some with `using var`. The lambdas run right away, before those objects are disposed, so capturing them is harmless. The labels must match the old text exactly, including "GetFromObject on an object with none" and "SaveRecipeDataToXml under an unknown key", so the printed lines stay the same byte for byte. I also add a short comment on the helper. It notes that these calls end in an error status and that the helper prints the exception that Interop.Check throws.

Nothing else in the project needs to change. The helper stays private to this file. If any expected-output file compares against this program's console output, it should still match with no edits. That match is the thing to confirm: every error line has the same label and message in the same position, and the non-error lines around them are unchanged. It is worth checking that an unexpected exception type still ends the run and is not swallowed.